The UI tests for the "Výdaj materiálu" and "Riadenie výroby" order lists check the filter panel, a status filter, column search on "Zákazkové číslo" and the drawing of the selected order, but nothing checks paging. Both lists are split into pages with a page selector and a "current/total" label. A paging regression, such as a wrong page count, overlapping pages, or search not narrowing the paged set, would pass unnoticed. The tests should cover paging on both lists: enough matching orders to need several pages, and a check that moving to page two shows a different set of rows and the correct label.

Today the shared List helper creates two orders: one in the tab's working status ("Zaradená do výroby" for tabPage3, "Prijatá" otherwise) and one "Pozastavená". It also stores a small PNG drawing. It then checks the filter panel, the status checkbox, sorting by clicking ZakCislo, the column search, and the drawing. Two records never fill more than one page, so the page selector is never exercised.

To make paging observable I need many rows that match the list's default filter. I'll take the status string out into a local so the bulk data uses the same status as order A. Then I'll insert 60 orders in bulk, using the seq_1_to_60 sequence table, with ZakCislo values built as the test prefix plus "-P" plus the sequence number. They get the same product id and a far-future confirmed date, and each gets a matching tabvyroba row, because these lists probably join on production records. Bulk SQL keeps the test fast. Calling Dopyt sixty times would be much slower. The "-P" prefix keeps these rows apart from the "-A" and "-B" orders, so the later search assertions still hold.

The steps: type the prefix plus "-P" into the column search, record the IDCPOBJ values on the first page, and check that every visible row's ZakCislo starts with that prefix. Then check that the page selector's Maximum is at least 2 and that Maximum times the first-page count covers all 60 rows. I avoid a hard-coded page size because I don't want to depend on it. Next I set the selector to 2 and check the page label, "label22" for tabPage3 and "label20" otherwise. It should read "2/" plus the maximum. I also check that no ID from page one appears on page two. Afterwards I set the value back to 1 so the existing "-A" search and drawing checks run against the first page, the same as before.

Edge cases: the search has to apply before the page count is computed, otherwise Maximum would reflect everything. The startsWith check and the Maximum bound together do not catch that case, because the bound only sets a lower limit on Maximum. The page label names differ per tab, so I pick them by page id. I assume the selector and label update synchronously when Value changes. That probably holds for the grid rebinding, but it is worth confirming. Cleanup needs a look: if teardown removes rows by the zak prefix, the "-P" orders and their tabvyroba rows are covered. Otherwise they have to be added.

The helper gains a pager parameter, and both facts pass their own selector: numericUpDown14 for Výdaj materiálu and numericUpDown12 for Riadenie výroby. I rename the tests to mention paging and update the helper's comment to match.